In the Craft → Evos screen, an evo's larva cost appears only as a bare resource label, "[sprite ] [color gold]3[/color]", with an empty sprite. The player cannot see which larva is needed or how many they already own. The cost should appear as a card showing the larva's portrait and name, plus an owned/required count such as "6/3". Gold stays a plain resource cost.

Today the crafting screen renders every cost of an evo, larvae included, through the generic ResourceCost label. For Fire Evo the larva cost comes out as "[sprite ] [color gold]3[/color]". The sprite name is empty, probably because a larva is not a resource with its own icon. It also does not say which larva is meant or compare against the player's stock. In CraftingCombinesAnEvo I want the larva cost shown as its own item. That is a card with a Portrait and a NameLabel reading "Fire Larva", plus a CostLabel reading "6/3", meaning owned over required. The 50 gold cost keeps the existing ResourceCost label, so that assertion stays as it is.

To fill the card the screen needs to reach the larva entries themselves, not only their keys. I am letting the keyed collection answer a "values" lookup from ScriptTryGet. It only does this when no real entry is named "values", so a key of that name still wins over the new lookup. The lookup returns a fresh list of Values and happens before the fallback is consulted. The test should pin down the card layout, the "Fire Larva" name, the "6/3" count, the unchanged gold label and the Knight hero. It should also check that after combining the counts are 1 and 3.